In the multiplayer in-match store, swapping the item in a hero's selected slot for another stored item corrupts the saved counts. The uses left, or the level, of the item being taken out are recorded against the item being put in. Swapping back and forth then shows wrong quantities and levels, and players can gain or lose item uses. Each item's remaining quantity or level should be remembered under that item itself and restored correctly when it returns to a slot. The store should also find its item information panel under the component type the scene now uses.

Right now SelectStoredItem(index) takes the quantity, or the level for items whose itemMaxLevel is above 1, from the currently selected slot's item. It stores that value with SaveItemQuantity(index, …). But index is the store index of the item the player is choosing, not of the item leaving the slot. The outgoing item's count is written into the incoming item's record. Right after CreateItem, SyncLevelQuantity(iSelectedSlot, GetQuantity(index)) pushes that misfiled value straight onto the new item. So a swap gives the new item the old one's uses, and the old one's real count is lost.

The record has to be keyed by the item leaving the slot. The one thing I can read from it here is the NetSkill on skillController.items[iSelectedSlot], so I'll save under its sName. That means SaveItemQuantity and the store's bookkeeping need a name-keyed form, and that work sits outside this method. I considered mapping the outgoing item back to its store index instead, but the name is already on the skill. The new per-row template also records sName, so the name is the natural key.

I'm dropping the SyncLevelQuantity call here. With the save fixed, restoring the incoming item's quantity or level probably belongs with item creation or the server-side purchase flow, and I still need to check that it happens there. The info panel lookup in Start moves from NetItemInformationInGame to ItemInformationInGame, because that is what GetComponentInChildren must find for itemInformationList to resolve. A test should fill a slot with a consumable item, use some of it, swap in a second item, and swap back. The first item should show its reduced count, and the second should keep its own count. A leveled item should likewise keep its level across a swap.